The UI code opens and closes panels through several different id enums: ViewWindowId, UIViewId, UIType, GameUIViewId and older PanelDef names. Panels should be referred to through one shared panel definition so every caller uses the same ids. The pause controller must follow this too.

The pause controller opens its panel with ShowUIViewById using (int)ViewWindowId.PauseView. If the config results come back null, it logs "LoadConfigByPauseError" and closes the panel with CloseViewById on the same ViewWindowId value. The rest of the UI is moving to PanelDef. PauseView itself will close the pause panel and LevelController will close it, both through PanelDef.PauseView. If this controller keeps using ViewWindowId, its open and close calls may use a different integer than the other callers. Then the error-path close could miss the panel they opened.

I am only swapping the enum for PanelDef.PauseView in both calls. The int cast, the Overlay layer, the OnViewOpen callback and the close flag all stay as they are. I am not adding a second mapping layer between the old and new enums, because the other controllers are switching directly as well. I still need to check whether ViewWindowId has any remaining users before it can go. A useful test opens the pause view and forces the null-config path, then checks that the view really closes.